When night falls, the night music starts, but the day playlist keeps playing underneath it, so both tracks are heard at once. At dawn the night track never stops: it keeps looping through the day, and the day playlist does not come back. Night music should replace the day playlist for the night only. At dawn it should end and the day music should resume.

Right now startNightMusic only calls stopMusic, which probably handles the musicTrack1 slot and not the playlist run through AudioController. Then it plays musicTrack + "_1", fades it in, and invokes itself 0.01 s after the clip ends. That loop has no exit, so once night begins, the night track replays forever. initialize wires onNightStart to startNightMusic but has nothing for dawn. My fix is to also call AudioController.StopMusic with musicFadeInOutLength when the night track starts, so the playlist fades out as the night track fades in. The rescheduled call should only restart the track if Core.isDay() is false.

Guarding the pending callback is simpler than cancelling the Invoke. A stale call that fires after dawn just does nothing, which fits the existing idea that an extra pending call is harmless. For dawn itself, I subscribe onDayStart to call stopMusic and then toggleMusic. That reuses the same path initialize uses to start the day playlist, and it probably still respects the dreaming check and the music toggle. The test should move the clock across nightTime and check that no music_world_0 track is playing unless it is fading out. Then it should cross dayTime, check that no music_night track remains unless it is fading out, and check that exactly one music_world_0 track plays.